Zone's save and load of its tile list calls `Serializer` without a namespace. Other code in the project also has a class named `Serializer`, so the call is ambiguous or binds to the wrong class. Zones must keep writing and reading tiles with protobuf-net, in the same format, so existing saves still load.

Zone writes `tileCoords` as protobuf into a MemoryStream, Base64-encodes it and stores it under "tiles". On load it decodes the string and reads it back as a `List<TileCoordinate>`. Both calls use the bare name `Serializer`. The project also has its own `abstract class Serializer` outside any namespace. By C# lookup rules, that class probably wins over a `using ProtoBuf` import, so the call resolves to the wrong type and the file stops compiling.

The least risky fix is to fully qualify both calls as `ProtoBuf.Serializer`. That leaves the wire format untouched. Renaming the game's `Serializer` or adding a using alias would touch much more code. ParkInfo's transaction save/load and CommandRecorder have the same bare calls and need the same qualification. The new history classes should use the qualified name from the start. A test should serialize a zone with several tiles and deserialize it, and assert the same coordinates come back. It should also check that an existing "tiles" string still decodes.